Several test classes each define their own private helper for looking up a loaded run by its folder name in Data.Instance. RunHeaderTests and RegisterTests both carry the same one-liner. The copies can drift apart, and every new test file that needs a run by name ends up pasting it again. There should be one shared way to fetch a loaded run by name, living with the other grid and UI test helpers. The existing header and register tests should use it and keep asserting exactly what they assert today.

Right now RunHeaderTests declares a private static Run(string name) that returns Data.Instance.Single(d => d.FileName == name). RegisterTests has the identical helper and builds its Value helper on top of it. The tests call it wherever they need a run's Header, Comment, Rejected, CompoundsDict or PeakSummingDict. The lookup is simple, but it is duplicated. The shared Ui test helper class already holds related lookups such as Row, which finds a grid row by FileName, and Col, so the by-name run lookup belongs next to them.

The plan is to add a public static Run(string name) to Ui with the same body and a short doc comment. Then I delete the private copies in both test classes and qualify every call as Ui.Run(...). In RegisterTests, Value keeps its signature and only its inner call changes. I considered leaving the private helpers as thin forwards to Ui.Run. That would keep the call sites shorter, but it would also keep the duplication this is meant to remove. Writing Ui.Run out also matches how these tests already call Ui.ShowLoaded.

Behaviour must not change, and Single is what makes that work. It still throws if no run or more than one run has that FileName, so a missing or duplicated run still fails loudly. The reload test in RegisterTests depends on object identity: it calls Assert.Same and Assert.NotSame on runs fetched before and after Data.Instance.Load. That still holds, because Ui.Run returns the live element from Data.Instance, exactly as the old helper did. One thing still needs a look: whether any other test file has its own copy of this helper that should switch over as well.

No new test is needed. The existing assertions on Run1 to Run5 headers, comments, the rejected flag, peak-sum ppm and compound links already exercise the helper through every call site. Once both classes compile without their private copies, those tests should pass unchanged.